Night posting always reports every tariff as posted (RETTRFALL "1"), even when special amenity charges fail to post, for example an issued amenity with no charge amount. The result should say "0" in that case so operators can see something was missed.

Right now, once the main transaction commits, the code calls fnPostSpAmChrg when CHSTAXAPPLPKG is 1 and discards whatever it returns. Both result paths then hard-code RETTRFALL to "1": the XML element built when hashFlag is 0, and the hashtable entry otherwise. So a failed special-amenity posting is invisible to the caller. The fix is to capture the return value in a local flag that defaults to true, so the no-package case keeps reporting "1", and to drive RETTRFALL from it in both branches. fnPostSpAmChrg probably already returns a bool, though its result is currently discarded, but I still need to check that it returns false for the unpostable case rather than throwing. I'll leave the room tariff commit and the H4_Dt update alone. A failed amenity shouldn't undo tariffs that already posted.

The test should set up a guest with an issued amenity whose CHR_AMT is NULL. It should then assert three things: RETTRFALL is "0", NOTRFPOSTED is still "1", and no FC_ROOM_TRN row with REF_TRN_TY_ID 'G' exists. That proves the tariff stands while the partial failure is reported.